The data-access layer's parameter names are being renamed or reworked: the sale-price item list lookup, the database session constructor and the item save call. Callers in the sale-price code must follow so the project builds, while price lookup, list copying and saving keep behaving as they do today.

`GetSalePriceItemsForGood` calls `CSalePriceItem.GetList(xGood, filtered: false)`. That flag really controls whether placeholder items are created for goods without a stored price, and the reworked lookup names it `addNewItemForNotExistSalePrice`. I keep the value `false`, because the method already builds its own list when the count is zero. The save loop calls `SaveAsync(xDbs)`, but the updated signature takes a second argument. I pass `null`, which probably means "no extra context," though I still need to confirm what that parameter is for. Batch loading elsewhere moves from `needTransaction: false` to `readOnly: true`, so the session options are clearly being reshaped.

The delicate spot is the list copy. The comment there relies on one isolated session whose header and copied items commit together, so an exception rolls back both. The reshaped constructor no longer accepts `isolated`, and I plan to use the plain `new DBSession()`. I still need to check that the default session is transactional and isolated, so that rollback still works. A test should throw during the item copy and assert that no header was saved. It should also check that a good with no prices gets an empty list rather than placeholders.